The action tests' shared seeding helper is too thin for the actions we want to cover next. A seeded waiting order leaves many columns unset: buyer feedback, refund status, seller flag, group-buy and COD flags, phone, postcode, district, business type and the receiver hash fields. Its single line also has no size, SKU or offer id, and its line status is always "waiting to send", even when a test changes the order's status. Tests also need a logged-in session that starts from an installed program folder, a way to shape the order line, and orders that already carry a printed waybill.

Right now LogIn goes straight to TestLogin.As and fills in the token time and app key, so it does not prepare the program folder first. AddOrder builds one Fenteren_order with a fixed set of fields and runs the optional change callback on it. It then writes a Fenteren_order_list row inline with entryStatus hard-coded to "waitsellersend" and no specInfoModelB, skuID or offerId. The order leaves buyerFeedback, refundStatus, sellerFlag, isTuan, codStatus, toPhone, toPost, toDistrict, bizType and the Name/Mobile/Address hash fields at their defaults. An action that reads those columns, such as printing, shipping or a grid that formats them, probably sees nulls where real downloaded orders carry values. If a test sets a different status through change, the line still says waiting, so the order and its line disagree.

I'll call ProgramFolder.Install() at the top of LogIn so every action test starts from the installed folder layout. The exact contents it sets up still need a look, but actions probably read files from there. In AddOrder I'll give each of those columns a plain value: empty strings where empty is normal, "0" for the flags, 0 for codStatus, a postcode, "cn" for bizType, and hashes that match the receiver. I'll also set entryStatus from o.status. change runs before the line is built, so a status change carries over to the line without the test repeating it.

For the line, I could add a parameter for each field, as the Tests.Main helper does with offerId. A callback that mirrors change is simpler, though, and it covers any column: the line is built, handed to line, then saved. Both callbacks are optional, so existing callers behave as before apart from the fuller defaults and the status-following line. For printed orders I'd rather not write the print columns by hand. Calling Fenteren_order_BLL.UpdatPrintRecord(courier, waybill, tid, true) leaves the order in whatever state a real print produces, and Printed just wraps that.

Other test helpers probably depend on the same seeded shape, so I'll check that the stricter defaults do not break current action tests. For example, an empty refundStatus has to mean "no refund" wherever it is read. Tests should pin three things: an order seeded with a changed status gets a line with that same status, a line callback's value is what gets stored, and after Printed the order reads back with the given courier and waybill and is marked printed.